This is a small tidy-up in the toolbox logic class, with no change in behaviour wanted. The stability check holds the toolbox stability in a local that is used only once. The About dialog reaches the icon through a longer `Properties.Resources` path, while the rest of the same call uses `Resources` directly. Both spots should read consistently.

`CheckMinStability` copies `Toolbox.Stability` into a local `stability` and then returns `minStability >= stability` combined with `IsVisible`. The local adds nothing, so I compare against `Toolbox.Stability` directly. The `>=` comparison stays exactly as it is, and so does the `IsVisible` conjunction. If `Stability` is a property, it is still read once per call, so nothing observable changes.

In the About handler, the text argument already uses `Resources.AboutSGAMText`, but the icon uses `Properties.Resources.GSCAMIcon`. Shortening the icon to `Resources.GSCAMIcon` makes the call consistent. This relies on `Resources` resolving to the same class as `Properties.Resources`, presumably through a using directive. The text argument already compiling that way suggests it does, but I should confirm the using directive and that no other `Resources` type shadows it. No test should be needed: a build plus opening the About box covers it.